When a generic view is hosted under the plug-in's table names tHistory or tNote, its Date Range filter does not offer the right date fields. These lists fall through to the custom-table handling, which has no entity manager. They should offer the same Created, Edit and Start/Note date choices as attachments and notes, so date filtering works.

Today the date-range combo is filled by a Select Case on the table name. Attachments get CREATE_DATE, EDIT_DATE and START_DATE_TIME. Notes get CREATE_DATE, EDIT_DATE and NOTE_DATE. The plug-in's tHistory and tNote names match neither case, so they reach the custom-table branch further down. That branch expects an entity manager these lists don't have, so the user gets no usable date fields. tHistory carries an attachment's dates, with START_DATE_TIME as its third field. tNote has a note's, with NOTE_DATE. The smallest fix is to add tHistory to the Attachments case and tNote to the Notes case. I don't want a separate branch that would duplicate the same three items.

The combo alone isn't enough. Other places switch on the same names and need the same aliasing. The default CurrentDateField preference (START_DATE_TIME and NOTE_DATE), the private-record filter, the Notes/History label-to-column mapping, and the refresh condition should each treat tHistory and tNote like History and Notes. The plug-in's view should also call RefreshFirstTime before its first RefreshList, so the saved range is applied. A test should check that a tHistory view lists Start Date and a tNote view lists Note Date, each with its default preference picked.